The password dialog accepts any entry of 16 characters, but the password becomes a 16-byte AES key in GB2312. Entries containing Chinese characters pass the check while producing a key of the wrong length. The dialog should reject them, and entries should be checked against the real key size.

Today the dialog trims tbPassword1 and tbPassword2. It then compares each string's Length with 16. If either check fails, it shows "密码长度不是16位，请重新输入！", clears both boxes and returns. Length counts UTF-16 characters, not key bytes. A GB2312 Chinese character takes two bytes, so an entry of 16 Chinese characters passes the check yet yields 32 bytes of key. Eight Chinese characters give exactly 16 bytes but are wrongly refused.

I will take the GB2312 encoding once and compare GetByteCount of each trimmed entry with 16. I will keep the trimming, the message and the clearing of both boxes as they are. This counts the password the same way the key is built, rather than adding rules about which characters are allowed. One thing still needs a look: whether GetEncoding("GB2312") resolves in this runtime, because some targets need a code-pages provider registered first. Characters outside GB2312 probably encode as a one-byte fallback, so they count as one byte each. A test should check four cases. Sixteen ASCII characters pass, and eight Chinese characters pass. Sixteen Chinese characters fail, and mixed entries are counted by bytes after trimming.